When two layers' most recent strokes carry the same timestamp, building the map from last-stroke timestamp to layer throws a duplicate-key exception and the operation fails. Identical timestamps should be tolerated, so that one of the layers is picked without crashing.

The loop walks the layers, takes each layer's last polyline via Polylines?.LastOrDefault(), and stores the layer in a dictionary keyed by that polyline's Timestamp. It also tracks the maximum timestamp. It uses dict.Add, and the existing comment already admits that Add throws when two layers' last strokes share a timestamp. Timestamps can collide, probably from coarse clock resolution or strokes created together, so this is a real crash path. The fix is to assign through the indexer, dict[poly.Timestamp] = layer. On a collision the layer that comes later in the iteration silently replaces the earlier one.

I prefer this to TryAdd, which would keep the first layer instead. Overwriting matches the idea that a layer listed later sits on top. Math.Max over timestamps does not change. The lookup by the maximum timestamp later presumably still finds a layer. I also need the CyriLia.Framework.Model using for the types involved. A test should give two layers the same last-stroke timestamp, assert that nothing throws, and assert that the later-listed layer is the one mapped. Layers with no polylines should still be skipped.